Once the AdMob banner is destroyed, showing it again does not bring it back. A banner created at the bottom of the screen also does not hide when the screens ask it to. Showing should recreate a missing banner, and hiding should work for either position.

The screens already log banner refreshed, hidden and shown, but the manager probably keeps only the top banner in mind. After DestroyBanner, ShowBanner most likely finds no banner and quietly does nothing. HideBanner probably handles only the banner made at TopLeft, so one made by CreateBannerBottom stays on screen. I want ShowBanner to create the banner again when none exists, at the default TopLeft position. I also want HideBanner to act on whichever banner is current, rather than keeping a separate path for each position.

The test should pin the exact order of AdMob log lines. Destroy, then show, must log a destroy and then a creation at TopLeft. Destroy, then create at the bottom, then hide, must log a destroy, a creation at BottomCenter and a hide. Filtering the events on the AdMob prefix keeps other logging out of the check.